The error-panel tests for the two control bases have drifted apart. The plain control's test runs through a test-only subclass, while the control can now be created directly, as the example host does. The asset-details test repeats most of the same steps but skips some: hiding before anything is shown, hiding twice, and showing again after a hide. Both bases should be held to one identical show/replace/hide/re-show sequence, with the asset-details case also checking that its message is centred, so that neither base can regress unnoticed.

Right now `ErrorPanelCoversHostedUiUntilHidden` creates a `TestControl`, adds a `TextBox`, and calls the panel methods through `IMAMUIControl`. It hides before anything is shown and expects a single control. It shows "first" then "second" and expects one `Label` at index 0, two controls, the text "second" and `DockStyle.Fill`. It hides twice and expects only the hosted box. Then it shows "again" and expects two controls. `AssetDetailsErrorPanelIsCentred` copies the middle of that for `MAMUIAssetDetailsControl` and adds a `MiddleCenter` alignment check. It never hides early, never hides twice and never shows again, so those cases go untested for the asset-details base.

I want one private helper that runs the full sequence and both tests call. The two bases are reached through different interfaces, `IMAMUIControl` and `IMAMUIAssetDetailsControl`. So the helper takes the control as a plain `Control`, for the `Controls` collection and for `Show`, plus a show delegate and a hide delegate. Each test passes `host.ShowErrorPanel` and `host.HideErrorPanel` as method groups bound through its own interface variable. That way the calls go through the same interface a host would use. I don't have to assume the two interfaces share a base, and I need no generic constraint. The helper returns the label it captured after "second", so the asset-details test can still assert `TextAlign` on it. That label is the one the old test checked, so the alignment check keeps its meaning.

For the plain base I create `MAMUIControl` directly. The example host already does `new MAMUIControl()`, so the class is concrete, and testing the real type is better than testing a subclass. `TestControl` is probably still used by other tests in this file. I'll look before deciding whether it can go.

After the change, both tests pin down the same things. A hide with no panel up does nothing. A second show replaces the message rather than stacking another label, so the count stays at two. The label sits at index 0 and fills the control. A repeated hide leaves exactly the hosted box. The panel can come back after a hide. Only the asset-details test also pins the centred alignment.